Protocol messages never reach the server. Calling send() on a message does nothing, so requests made from the game are silently dropped and no replies come back. Sending should deliver the message to the game server and record it, so a reply can be matched to its request.

Right now send() on a message is an empty method. Nothing gets serialized, seq is never assigned, and nothing leaves the client. On the SDKMain side, CreateSession now keeps the request's data under its message id, bumps a counter and returns the new seq. SendMsg writes bytes on IClt2Srv's connection, and OnRecvMsg parses incoming frames as JSON {t, d} and dispatches d to the handlers for t. So send() only has to take part in that scheme. It gets seq from CreateSession(d, t), wraps t and d in a dictionary, serializes it with LitJson's JsonMapper.ToJson, and passes the UTF-8 bytes to SendMsg. I'm building a plain dictionary of t and d rather than serializing the message object itself, because that keeps extra fields like seq and session off the wire, and the receiver expects exactly that shape.

A null d would be stored in the session and serialized as null. I replace it with an empty dictionary, so the server always gets an object and GetSession returns something usable. This file needs a using for LitJson. A test should check that successive sends get increasing seq values. It should also check that the bytes decode to {t, d} with an empty d when none was set. SendMsg's doc says the connection refuses sends until its handshake is done, so an early send probably still needs a look.